The management console's main window offers no way to start the update wizards. To back up the connected content database and install an update package, users have to reach the wizards some other way. Add two entries at the top of the main window: "Sicherung und Update" opens the current wizard and "Update (alter Assistent)" opens the old one. Both should work on the database the window is connected to, so backup and update become a normal, reachable step.

Today the WinMain constructor sets the title from the content database, then adds the split container and the status strip, and wires up the tree. Nothing there opens WinUpdateWizard or WinUpdateWizardOld. I want a quick access bar docked to the top with one button per wizard, each identified by a string key. A single ButtonClick handler then uses a Select Case on that key. That keeps one handler rather than wiring a separate one per button, and more entries can be added later the same way. The two wizards open differently. Going by its comment, WinUpdateWizard shows itself when it is constructed, so creating it is enough. WinUpdateWizardOld needs an explicit Show(Me) so the main window owns it. I still need to check that the bar, added after the split and the status strip, really lays out above the split and does not cover it.

Opening the wizard from here lets a test drive the whole flow, and that flow has to work off Windows too. The manifest must be read under exactly the name the update writes, DispoCalc.application. The update file names must be split with Path.GetFileName rather than at a backslash. The backup date needs a fixed dd.MM.yyyy format, because a culture whose short date contains "/" would produce a backup path that cannot be created. A test should open the wizard through the quick access key and check the version label. It should then run the backup and check that exactly one .bak file appears. Finally it should install a package and check the "Update beendet" label, the replaced manifest and the changed database title.